Dish label printing has three faults. When several copies of each label are configured, later copies probably carry different running numbers than the first copy instead of repeating it. If the print engine fails to initialise, its error is overwritten by the next step. Any exception is silently swallowed, so the caller gets no error message and nothing is logged. Copies should match, and failures should be reported and logged.

For an item with print_lable "1", the outer loop runs LabelPrintNum times and the inner loop runs once per unit of sub_qty. The running counter onlyAmt_i is probably advanced inside that inner loop and never reset. Each extra copy therefore continues the count rather than reproducing the same labels. I remember the counter's value before the copy loop and reset it at the start of each copy. This keeps the numbering consistent across copies and still leaves the counter advanced after the last copy for the next item. Moving the increment elsewhere would touch more code for no gain. A test with LabelPrintNum of 2 and sub_qty of 2 should show both copies with identical numbers.

Before printing, the code calls BWPrintInit and then unconditionally calls BWPrintReady, which replaces the init result. A failed init is lost, and Ready runs against an engine that never started. The comment says each failure stops the chain and records the engine message, so I only call Ready when result.bResult is true. Then errMsg carries the init message. The catch block is currently empty. A null details list on the sale, which the comment mentions, ends up there and leaves errMsg untouched. I capture ex.Message into errMsg and log through Log.WriteLog. I also correct the comment that calls the catch "empty".